Several SqlSpec test classes each carry their own copy of the same loop. It walks up from the test binaries' folder to find a repository folder such as stubs or tests. Keep one shared way to locate these folders, so the tests stay consistent and a fix to the lookup lands in every test at once.

In this test, the setup starts at AppDomain.CurrentDomain.BaseDirectory and calls Path.GetDirectoryName until a child named "stubs" exists. It then joins "stubs" onto that directory. Another test repeats the same four lines. A third does the same walk for "tests" and builds the path to sqlserver_shop.xml itself. TestDatabases already holds the helpers the tests share, such as NewDirectory, so I'm adding RepositoryFolder(name) there. It does the walk and returns the joined path, and each test makes one call. That is also why the "System" using can go from these files. AppDomain was their only use of it, and the helper now owns that. I'm keeping the loop's exact behaviour. If the folder is never found, GetDirectoryName eventually returns null and Path.Combine throws, as it did before.

I'll also update the TestDatabases summary, since the class now covers repository folders as well as output folders. I don't plan a separate test of the helper. The existing tests that read from stubs and load sqlserver_shop.xml exercise it, and they should still pass after the change.